The slot machine's spin and effect logic calls its callbacks (reel stop, spin end, effect show, effect end) as if they were ordinary methods, so it is hard to tell at a glance that they are delegates. I want every callback call written explicitly as a delegate invocation, with no change in behaviour.

Today the code fires `ReelStopCallback(ActiveReel)` and `SpinEndCallback()` after a null check. It also fires `EffectShowCallback(EffectActive)` when `EffectActive != 0`, and `EffectEndCallback()` after `OnEffectEnd()`. Because these use bare method-call syntax, they read like local methods, and a reader has to look up the declarations to see that they are assignable hooks. Writing each one as `.Invoke(...)` makes the delegate nature clear at the call site. The arguments, their order and when each fires all stay the same.

I am deliberately not switching to the `?.Invoke` form. That would quietly change how null is handled, and this is meant to be a pure readability change. The existing `!= null` guards stay. The two effect callbacks have no guard right next to the call, so whether they can ever be null still needs a look, but that is a separate question. Since nothing should change in behaviour, the existing spin and payline tests should pass untouched. It would also be worth a test that checks reel-stop indices and the spin-end call still arrive in order.